Opening a file, folder or web link from the plug-in does not work on Linux. Passing the path straight to the process launcher either does nothing useful or throws out of the host. Paths and links should open in the desktop's default program. If no opener can be started, the plug-in should report an error instead of crashing.

Right now OpenWithShell hands the path straight to Process.Start. Its doc comment already admits this throws when the path does not exist or has no association. The same direct call sits in LaunchUrl and LaunchPath in the other Module1 part. On Linux there is no shell-execute association behind a bare path, so this is unreliable, and the exception escapes to the host. I'll launch xdg-open with the path in quotes and route LaunchUrl and LaunchPath through OpenWithShell, so there is one code path to fix instead of three.

When xdg-open itself can't be started, Process.Start throws Win32Exception. I'll catch only that and pass NativeErrorCode and the message to ReportError. The message is marshalled to an ANSI buffer and cast to an sbyte pointer, which is why the method becomes unsafe, and the buffer is freed afterward. A Trace line records the exact command. One caveat: quoting does not escape a path that already contains a double quote. A test should cover a path containing spaces and a run where the opener is missing, which must be reported rather than thrown.